Creating a SecondaryBuffer from a BufferDescription and a DxSound Device does not yet produce a usable DirectSound buffer, and disposing it does not release the native buffer. A buffer should be created with the requested size, format and control options (pan, volume, position notify, global focus, current-position queries). Disposing should release the native buffer once and leave DsBuffer returning IntPtr.Zero, so playback code can rely on the wrapper and release native resources deterministically.

The constructor calls InitSecondaryBuffer(desc, parent), and DsBuffer wraps m_pDsBuffer, but the buffer never gets created from the description, and the public Dispose() calls Dispose(true), which does not release anything yet. I'll build a DSBUFFERDESC in InitSecondaryBuffer. dwBufferBytes comes from desc.BufferBytes, and lpwfxFormat points at a local WAVEFORMATEX from desc.Format.ToWaveFormatEx(). The local only has to live until CreateSoundBuffer returns. Each boolean maps to its DirectSound flag: ControlPan 0x40, ControlVolume 0x80, ControlPositionNotify 0x100, GlobalFocus 0x8000, CanGetCurrentPosition 0x10000. Then I cast parent.DSound to IDirectSound8* and call CreateSoundBuffer. The capture buffer, Capture and Device wrappers follow the same pattern, so this one should match them.

Dispose(bool) reads the pointer, calls Release if it is non-null, and then nulls the field. A second Dispose is then a no-op, and DsBuffer reports IntPtr.Zero. Like the sibling wrappers, it gets HandleProcessCorruptedStateExceptions. A test should create a buffer with ControlVolume, ControlPositionNotify and CanGetCurrentPosition set, and check that the flags come out as 0x10180 and the size as 4096. It should check that the PCM format fields are passed through, that a Notify can wrap the buffer, and that DsBuffer is zero after Dispose.